On boot, the game never sets up its build channel, the bridge to the phone's plugins or the analytics SDK. It also never loads the web user id, never runs the blacklist and version check, and never tells the plugin layer which carrier or online payment channel the build is for. The user id is not saved when the game saves. Startup should bring all of these up in a workable order, so that reporting, payment and the main menu's channel-specific buttons behave correctly for each build.

Today PreStart.Start goes straight to locking the view and showing the loading screen. Nothing calls BuildManager.InitConfig, initializes SingleAndroidPluginSdk or starts DataEyeSDK. The save routine writes UserInfo, options, DECustomEvent and achievements, but not the web user data. After the switch to UI_Main the routine only sets the analytics level, so no pay type ever reaches the plugin layer. I put the config, the plugin bridge and DataEyeSDK.Instance.Init at the very top of Start. The analytics version comes from BuildManager.GetVersion, which needs the config read first, and nothing should be reported before the SDK exists.

The user id and the update check go in the load path next to the achievements. That way UserData reads fishinfo.json, or asks user.jsp under AssetBundleConfig.StrWebUrl, before the rest of the player state is set. UpdateVerManager is given the phone number and package signature. The plugin has no getters for these yet, so AndroidPluginSdk needs GetPhoneNumber and GetPacketSig. The matching save goes through UserData.CustomSave alongside DECustomEvent.

The pay type has to be set after ChangeScene to UI_Main. AndroidPluginSdk's init calls EtcInit, and through SwitchTelCom that touches UI_Main's About and More Games buttons, so UI_Main must already exist. SwitchTelCom currently hides both buttons whatever the carrier is. It should show them for telecom only. The SDK type string names either a carrier or an online channel, so I parse it into both PayType_SanWang and PayType_Online and let the one that fails keep its default. A string matching neither leaves both at their defaults, which probably should be looked at. I also need to confirm Enum.TryParse exists in the runtime the project targets.

The test host's boot scene needs the web objects, and the CheckChannel scene needs the config and plugin set up. A test should boot cleanly with no exceptions, and should check that the two buttons follow the telecom flag.